The official mall panel no longer builds now that the component playback constructor has changed its parameters. The preview warm-up still passes the old argument names, so it fails to compile. The panel should build again and keep its preview animation prewarming the decoded clips it already has.

OfficialMallPanel builds a WasReader.ComponentPlayback for the preview using named arguments, protectedLayerIds: null and preparedClips: preparedSources. The constructor now takes previous and preparedBySha. Named arguments that no longer exist stop the build. The preparedBySha doc says the dictionary pins the descriptor's decoded sources in the playback. The panel already builds that dictionary by SHA from preparedBySha, filtered to the descriptor's distinct source ids, so it only needs to go into preparedBySha. previous has no equivalent here: this panel creates a new preview, not a continuation, so null is right. CharacterEntity made the same rename and passes previous: null, so I match it.

I keep named arguments instead of positional ones so a later renaming of the parameters fails loudly. The check is that the project compiles. A test or manual run should confirm that PrewarmAllFrames still uses the pinned clips and yields warm frames for the preview.